The console host covers only part of what a player does. It can tap, press keys, wait and click OnGUI buttons, but it cannot drag across the screen or type text. When two objects or buttons share a name, there is no way to choose the second one. It also never shows what the device's Java side recorded, so a login, share or score post gives no sign that it reached the device. Drag, type and NAME#2 should be usable from the prompt. The device calls should print as they happen.

Right now Main builds the scene, prints Scene.Describe and the help line, then reads commands. tap goes to Scene.Tap, and key parses a KeyCode through Enum.Parse. After each command it prints the "+ " lines for what appeared, then the answer or "ok". The recorded lists jp.tortatra.util.Native.Calls, FacebookNative.Calls and GooglePlusNative.Calls fill up as the game calls into the device, but the prompt never shows them. Sliders, swipes and text fields can't be driven, so a test that needs a typed score has to set FacebookDebeger's private score field through reflection.

For the device output I keep one seen index per list and print only the entries past it. I do this once after the build and again after each command, after the "+ " lines and before the answer. I read the lists without clearing them, because tests probably inspect them too. Any entry longer than 200 characters is cut and ends in "...". The drag argument splits on spaces into points. Scene.Drag takes each point as X,Y in screen points from the bottom left, or as an object's name. It answers false if a point is neither, and the prompt says so. type calls Scene.TypeText and reports when there is no open keyboard and no OnGUI field. The help text has to describe all of this, including the 640x960 screen and the #2 suffix. An empty drag argument gives Scene.Drag no points at all, and I still need to check what it does then.

The Scene side gains Pick, the #N parsing, Drag and TypeText. SocialTests should call TypeText("120") instead of using reflection, and then PostScore/GetScore should read back 120. Tests should also check that NAME#2 picks the second match, and that a drag passing a non-point, off-screen name fails.